Our update table types feed SQL table-valued parameters, and RowIdx keeps counting up whenever the same table instance is enumerated more than once. A second pass starts where the first ended instead of at 0. Every enumeration should number rows from 0, so a retried or re-read TVP gets the same row indexes each time.

Right now the Location update table keeps `counter` as an instance field initialised to 0 and never resets it. The enumerator writes it into RowIdx, so three items come out as 0,1,2 on the first pass and 3,4,5 on the next. Its summary comment even documents this behaviour. The same pattern is in OperationTypeUpdateTable, AmendmentNoticeUpdateTable, WarrantyPurposeUpdateTable, DocClassificationUpdateTable and the others. Anything that enumerates twice, such as a retry, probably hands the procedure indexes it doesn't expect.

I'll keep the field, to stay close to the sibling classes, and set `this.counter = 0` just before the foreach. The iterator body runs lazily, so the reset happens when each enumeration actually starts, not when the enumerator is created. Each affected class needs the same reset, and the comments that describe continued numbering have to be rewritten. A test should enumerate one instance twice and check that RowIdx reads 0..n-1 on both passes. It should also check that an empty table yields no rows.